The engine manager in AIEngineManager hard-codes the routing keys ("writing", "character_design", "default" and so on) as raw strings. A typo or a renamed task type would silently break routing. The routing keys should come from the project's shared task type names.

Today the method that points every route at one engine writes six string literals into `_routing`. That overwrites any disabled entries for those task types. `GetActiveEngineId` then looks up "writing" and returns whatever is stored, so a disabled writing route yields Guid.Empty rather than the fallback. None of these literals is checked by the compiler. If they drift from the keys other code uses to read routes, lookups miss without any error. The project already has a `TaskTypes` holder with `Writing`, `CharacterDesign`, `PlotStructure`, `Editing`, `Analysis` and `Default`, so I'll key `_routing` by those instead of defining new constants here.

This is only meant to rename, so behaviour must not change. I still need to confirm that each `TaskTypes` value matches the old literal exactly, including case. Otherwise routes persisted under the old strings would stop matching. I'll keep the overwrite-disabled and Guid.Empty semantics as they are. The rest of the file probably deserves a scan for any remaining raw route keys. A test should set an engine and then assert two things: every one of the six `TaskTypes` keys maps to that engine id, and `GetActiveEngineId` returns it.